Tapping follow-up on a consultation opens the layout's wizard prefilled with the consultation's values. But saving it does not join the injury the original consultation belongs to. It should be saved as a follow-up of that same injury, with no new injury created, so the two consultations appear together.

In this view model's FollowUpSelected handler, I build the wizard through SelectAssessmentViewModel.GetWizardModel for the layout and person. Then I copy the stored field values into it with SetValues. The wizard never learns which medical event the consultation belongs to. When its value store is set up for Add, it receives no medical event and no medical event fields. A new injury is then created if the layout needs one, or the consultation is left unattached, and its type comes only from the layout's default.

The smallest fix is to hand the wizard the consultation's medicalEvent before SetValues. The wizard gains a settable MedicalEvent property. When that property is set, the wizard loads that event's fields and passes the event into ConsultationValueStore, which treats it as an existing injury to join and marks the new consultation as a Followup. Doing it here, rather than reworking GetWizardModel's signature, keeps other callers unchanged.

One edge case: medicalEvent might be null for a consultation without an injury. In that case the wizard should behave as before. A test should open a consultation of injury 50, follow it up and save. It should then check that the new consultation has MedicalEventId 50 and ConsultationType Followup, that there is still only one medical event, and that opening the new consultation lists both.